When tags are written back to a media file, every tag of the file goes into the tag property, folder tags included. When that metadata is read back, those folder tags return as user tags. Only the user's own tags should be written, so tag types stay correct across write-back and reread.

The write-back step marks the file as IsMetadataWritingBack and saves. It then fills values[Tag.tagPropertyKey] with TagNamesConvert.Join over everything Tag.GetTagsOfFile returns. Tag.HandleOneMetadataChange reads that key back as user tags. So a folder tag, such as one added with TagTypeValue.FolderTag, makes a round trip through the file and returns as a user tag. The simplest fix is at the writing side: filter GetTagsOfFile to tag.TagType == (int)TagTypeValue.UserTag before joining. Teaching the reader to tell tag kinds apart would not work, because the property carries only names.

A related problem is in the handler. When the tag property is missing, it currently treats that as an empty list, so a change from another program that only sets a title would wipe the tags. I am making it return false and leave the tags as they are. The tests should pin both behaviours down. First, a title-only change keeps "Beach" and "Sunset". Second, after a folder tag is added and the last user tag is deleted, the written property is "" and the file still has only "FolderMedia".